When a sample is received, the charge-status check is skipped only for the LorleNo hospital. The DraveNo hospital also needs to skip it, because its uncharged samples are currently blocked at reception. Separately, if recording the acceptance fails, the receive flow carries on with later steps anyway. It should stop there instead.

Right now, after m_QuerySampleStatus returns blnCharged, the method checks charge status unless m_enmHjalriria equals enmHjalriria.LorleNo. The comment above it says that chosen hospitals are not checked for charges, so DraveNo belongs in that exemption too. I am widening the condition so that it skips the check when the hospital is LorleNo or DraveNo. I negate the combined equality test rather than chaining two inequalities, so it still reads as "exempt list". A lookup table or a per-hospital setting might scale better, but two entries don't justify that yet.

Later, m_lngUpdateAccept sets intRes, and the code then goes on to the inventory barcode handling without checking it. If the update does not record the acceptance, that follow-up work runs on a sample that was never accepted. I am adding an early return when intRes <= 0. This assumes that positive values mean success, which matches how intRes seems to be used here but is worth a quick check in the domain method. A test should confirm that DraveNo accepts an uncharged sample, that other hospitals still block it, and that a failed update stops before the barcode step.